Several local variables in this area carry misspelled or meaningless names, such as processIndexdName and info2. They make the code harder to read and review. They should get clear, correctly spelled names that say what they hold. Behavior must stay exactly the same, because this is purely a readability cleanup.

The code that looks up a process's indexed performance-counter name walks the processes that share the pid's name. It builds "name" or "name#index" for each and checks the "ID Process" counter against the pid. If none match, it returns the last name it tried. The variable holding that name is spelled processIndexdName, and the typo repeats on every use. In the method that fills empty string properties from AppSettings, the value read through reflection is called info2. That says nothing about what it is: the property's current value. I'll rename them to processIndexedName and currentValue.

Since the change is only names, the loop bounds, the counter category and name, and the fallback return stay identical. The IsNullOrEmpty check is also untouched. I just need to update every reference so nothing still points at the old names. Both are locals, so the compiler will catch any I miss and no callers are affected. The matching cleanups in nearby files follow the same rule of names only. No new test is needed. Existing behavior tests, if any, should pass unchanged, and a clean build is the main check.